When the data file password is set through the setup dialog, the app always reports "Password of data file was set." It does this even if opening the database or one of the updates failed. Users should be told when an error occurs, so they do not assume the new passwords are in place.

Right now, once the password dialog returns OK, the code calls objDbData.Open(), runs two UPDATE statements on stmtbl for stm_password1 and stm_password2, closes the connection, and shows the success message with no conditions. The calls return booleans, and nothing reads them. A failed open or a failed Execute is silently ignored, and the user is told the passwords were set.

I'll wrap each of the three return values with AwBoolCount from Telsano.Utility. I'll show the success text only when FalseCount is zero, and otherwise show "An error occurred." Collecting the results like this keeps the straight-line flow. It avoids nesting an early exit after every step, and Close still runs in every case. The two updates still run even if an earlier step fails. That costs nothing extra and stays close to the current behaviour. The same dialog handler in the other DataMgr form needs the same treatment. A test should make Open or either Execute return false and check that the error message appears, and check that the success message appears when all three succeed.